The drag-and-drop attached properties have setters that take a bool instead of the advisor object. Because of this, a drag source or drop target advisor can't be set from code. The setters should accept the matching advisor so the properties can be assigned like any other attached property.

Right now SetDragSourceAdvisor and SetDropTargetAdvisor take a bool isSet and store it in DragSourceAdvisorProperty and DropTargetAdvisorProperty. The getters just above each setter build and return a result, probably typed as the advisor interface. So the bool never fits what the property is meant to hold, and there's no way to attach a real advisor object from code. It also means the get/set pair doesn't read as a proper attached property, which may matter to XAML. OnDropTargetAdvisorChanged probably casts the new value to the advisor type, so a bool could break it or be silently ignored.

The fix is to make each setter take the matching interface, IDragSourceAdvisor for the source and IDropTargetAdvisor for the target, and pass it straight to SetValue. The other option is to keep the bool and build an advisor internally. That would fight the design, since the caller is meant to supply the behaviour. I still need to check the property registrations for their declared types, and find any callers that pass true or false. A test should set an advisor on an element, then confirm the getter returns that same instance and the changed callback sees it.